When a team room goes to battle, GoToBattleScene picks the mode with the plain TEAMBATTLE name. That name does not say that the room's battle runs through the battle server. It should be named for what it is, so that readers can tell a room battle from a solo NORMAL battle, and the number the battle scene receives must not change.

Today GoToBattleScene chooses BATTLE5_MODE.NORMAL when mplayMode is SOLO and BATTLE5_MODE.TEAMBATTLE for every other mode. In the enum, NORMAL is already an alias of EXPLORE, so the solo branch carries a name that explains itself. The team branch names only the switch case, not the fact that the room's battle is multiplayer through the battle server. I am adding TEAMBATTLE_MULTI to the enum as an alias equal to TEAMBATTLE, with a summary line that explains it, and using it in this ternary. Because the value stays 2, any switch over the modes, and any code that compares or sends the number, behaves exactly as before. That is why I use an alias rather than a new value; a new value would need every switch updated.

A member that shares a value has one pitfall: if the mode is turned into a string, it may print as either name. Any logging or parsing by name probably needs a look. The hall type logic is untouched. A test should check that a non-solo play mode still produces mode value 2 and that SOLO still produces 0.